A Medic dropped onto a lane where a Skeleton is already attacking the castle gate should fight that Skeleton until it dies. It must never treat the Skeleton as an ally to heal. This case has no regression coverage today, so a wrong classification could slip back in unnoticed.

The only change is a new test, so any fix to the Medic's targeting is elsewhere or already in place. The case I want covered is narrow. A Medic that lands already inside the range of an enemy never gets an entering contact. She only gets the stay messages, so whatever handling she has for stay contacts has to sort the Skeleton into enemies rather than heal targets. In the test I start a battle with the Medic/8 unit and wait until the single enemy's CharacterStatus reports isAttack, polling in half-second steps up to 90 times. A battle starts with less gold than the Medic's cost of 100, so I add 100 to M.fGold before deploying.

Then I deploy her from slot 2 onto the Skeleton's lane using LaneMove for skeleton.strLane, release, and wait 6 seconds. Two things should hold. The Skeleton must not be in the MedicController's lstEnemyAttacking, which I read as the list of allies she tends. Its fHP must also be at or below zero, which shows she actually fought it.